The per-frame update in Main, and the UI code around it, calls members with meaningless short names: ChatField.d(), its i(), ChatInputField.a(char), MenuItem.b(), and the DetailPanel statics ahr and ahq. Anyone reading how the chat line, the prompt field, dialog commands and the two detail dialogs are driven each frame must look up what every letter means. These should be renamed to names that say what they do, with behaviour left exactly as it is.

Each frame Main works out whether any text entry is open: the chat field, the prompt field, or a chatTField on the inventory panel or the second panel. If one is, every typed character goes to ChatInputField.a. If none is, the character marks keyPressed and keyHeld, but only when its code is below the array length. After that, both ChatField.d().i() and promptField.i() run. Looking at ChatField, i() returns early unless the field is shown and tfChat.isEnter is set, then either performs the stored command or writes the text to the sink. So HandleEnter fits it, and GetInstance fits d(). ChatInputField.a is the per-key handler, so it becomes HandleKey. MenuItem.b runs the item's action, so it becomes Perform.

On DetailPanel, ahr exposes cmdMsg1 and is used for the notice text, so it becomes messageDialog. ahq holds the NPC welcome text and is cleared on any tap, so it becomes npcChat. I am renaming members only. I am not merging fields or adding wrappers, because the point is readability and old aliases would just keep the letters around. Every caller has to move in the same step, including UiManager.PaintDialog, WorldScene.Write, the ChatField internals and the tests. A search for each old name across the project should confirm nothing is missed, since some of these may be reached from files I haven't opened yet.

No logic changes, so the existing tests are enough once they use the new names. ChatCommandsTests types through HandleKey, including 13 for Enter, and checks isShow before and after. DialogTests checks that a tap clears npcChat and that a tap on the command closes messageDialog. Both should pass unchanged in what they assert.